The process definition code no longer builds now that the project's namespaces are being consolidated under MiriRa. Name lookups, an outdated using, and a parse call that no longer matches its signature all break compilation. The file needs to compile again, keeping the same behaviour when loading process variables and REST endpoint inputs.

Inside namespace MiriRa.Process, the bare name VariableDefinition now probably resolves to the MiriRa.VariableDefinition namespace rather than the class. So building the ExistingEventDetail input variable (classified Pinned | Locked | External and rebuilt on every load) fails. I could add a using alias, as a sibling file does for VariableContext. But this is a single construction site, so qualifying it as VariableDefinition.VariableDefinition is the smaller, clearer fix. Identifier.TryParse apparently takes an out parameter, so the ref argument no longer compiles. Switching to out is safe here because variableDefinitionId is only used inside the success branch, even though a failed parse now overwrites it.

The Renravel.DataCarrier.Serialization using looks stale and should go. The file probably needs MiriRa.Services for a service it resolves, which I should confirm. Other files under this reorganization still need checking for leftover Model.* prefixes. A test should load a process whose REST endpoint has input variables and check that each parsed VariableDefinitionId is added to the collection. It should also check that the ExistingEventDetail variable is still created with its classification.